The popup and trace code in the GarriTec UI uses local and field names that say nothing about what they hold, or say the wrong thing. Examples are `ok`/`oid` for the panel state saved while a popup draws, `beg` for the close button's size, and `t.log` for the time a trace was last touched. Anyone reading the popup layout or the trace countdown has to work out what each value means. I want these names to say what the values are, with no change to layout, popup panel restore or trace timing.

While drawing the popup, the method stashes the current `_panel` and `_panelId` in `ok` and `oid`. It then swaps in `_popPanel` and `_popId` and restores the two values at the end, but only if the drawn content did not change `_panel`. A square of `U(24)` is stored in `beg`. It sets the close button's width and height, is subtracted from the scroll area width next to the button, and is subtracted again when `_bodyW` is set for the popup body. `TraceLeft` computes elapsed time as `Time.time - t.log`. It returns `t.done` for the first 60 seconds and after that decays by `TraceMax / TraceRegrow` per second, down to zero. None of these names says its role: `beg` reads like "begin", and `log` sounds like a record rather than a timestamp.

I'll rename them to `savedPanel`/`savedPanelId`, `closeSize` and `lastAt`. These are plain renames and every use changes together. The expressions stay exactly as they are: the same `U(6f)` offsets, the same `pw - U(24f) - closeSize - U(4f)` area width, the same `pw - U(40f) - closeSize` body width and the same decay formula. I won't rework the popup layout at the same time, so a reviewer can check the change as purely mechanical.

The locals stay within their method. `t.log` is different because it is a field of the trace record. Its declaration has to become `lastAt`, and every place that writes or reads it has to change as well, probably where a trace is started or refreshed. I still need to look for all of those. The compiler will catch any I miss. There is nothing new to unit-test. A check should show that a popup whose content does not move the panel still puts back the original `_panel`/`_panelId`, that the close button and scroll area keep their sizes, and that `TraceLeft` still returns `t.done` before 60 seconds and then decays to zero as it does today.